The call-action component still refers to the CallAction class in the old module namespace, Brivevan.Cs.Mod.CallAction. That class now belongs under the Zydesk CallAction feature. The component has to use the feature's own CallAction so it keeps building and working as the modules are folded into the app's features.

The component holds a callAction field typed as Brivevan.Cs.Mod.CallAction.CallAction. It creates that object lazily inside the null check, hooks ca_MessageReceived to MessageReceived, and then calls Start(). The code now sits in Brivevan.Cs.App.Zydesk.Features.CallAction.Components. Other files are moving types into Features namespaces or pinning aliases to them. This reference is probably stale now that CallAction lives at Brivevan.Cs.App.Zydesk.Features.CallAction.CallAction.

I could add a using directive or an alias, as the other files do. But inside this namespace a bare CallAction would resolve to the class in the enclosing CallAction namespace, not to the namespace itself. Still, I keep the fully qualified name, pointed at the new location, in both the field and the constructor call. The relocated class probably needs to expose the same MessageReceived event and DeviceMessageEventHandler signature, which still needs a look. A test should show that the component still creates the object once, receives messages through the handler, and starts it.